Our CRM data layer can only run LINQ queries against the site detail entity. Anything that needs account or contact data, such as an account's name with its primary contact's full name, phone and email, has to fall back to late-bound Entity objects with string attribute names. That is error-prone and inconsistent with the rest of the layer. I'd like accounts and contacts to be queryable from the service context in the same strongly typed way as site details. I'd also like to be able to extend the context from another file without editing this one.

Today CrmServiceContext derives from OrganizationServiceContext and exposes one query property, New_SiteDetailSet, which returns CreateQuery<New_SiteDetail>(). There are no early-bound classes for the standard account and contact entities. Any caller that wants them must use late-bound Entity access with raw logical-name strings. The fix is to add typed Account and Contact classes beside the context and expose AccountSet and ContactSet properties built on CreateQuery<T>(), following the pattern of the existing site detail property.

I'm writing the two classes by hand rather than regenerating the full model, which would pull in far more types than we need. Each class derives from Entity and calls the base constructor with its logical name ("account" or "contact"). Each carries EntityLogicalName and AttributeLogicalName attributes so the LINQ provider can translate property access into attribute names. For Account I need Name and PrimaryContactId, which is an EntityReference. For Contact I need FullName, Telephone1 and EMailAddress1. The getters and setters go through GetAttributeValue and SetAttributeValue, so unset attributes come back as null rather than throwing.

The subtle part is the primary key. I expose AccountId and ContactId as nullable Guids and override Id, and both map to the same key attribute. The typed setter writes the attribute and then sets base.Id, with Guid.Empty when the value is null. The overridden Id setter routes through the typed property. That way, setting the key through either property updates both the attribute bag and the entity's Id, and the Id setter never recurses into itself. A test should set AccountId and check Id, then set Id and check the "accountid" attribute, with the same checks for Contact. It should also confirm that a null id gives Guid.Empty.

I'm also marking CrmServiceContext as partial so more entity sets can be added in separate files. This is harmless with a single declaration, but every other declaration of it must also be partial. The namespace needs the attribute types in scope, so the using directives still need a look. It's also worth checking that no Account or Contact type already exists elsewhere in this namespace.